The grid layout code in TradeAnimatedGrid uses meaningless local names like num and num2 for the row, the column, the last row and the width still left while counting columns. That makes the position and height math hard to check against the doc comments. The names should say what each value is, with no change in behaviour, and should match the same logic in AnimatedGrid.

GetPositionForIndex splits an index into index / itemsInARow and index % itemsInARow, stored as num and num2. It then offsets topLeft by num2 cells plus spacing across and num cells plus spacing down. A reader has to work out that num is the row and num2 is the column. GetSize reuses num for the last occupied row when computing the height, and Initialize uses num as a running width that shrinks by CellSize.x + Spacing.x while itemsInARow counts up. I'll rename these to row, column, lastRow and remainingWidth. That's a pure rename: the expressions, casts and the loop condition (remainingWidth >= CellSize.x) stay exactly the same.

I'm giving the same logic in AnimatedGrid the same names at the same time (plus cardRect and selectedCount there), so the two classes read alike. Pulling the shared math into a common helper would remove the duplication, but it would also change structure and behaviour risk, and that's beyond what this task needs. Nothing else should depend on local names. A test, if wanted, should pin the outputs given in the doc comments, such as index 3 with two per row giving (915, -333), and GetSize's height, so the rename is shown to change nothing.